The car-chase mission logic in the police mission manager compares JobState against bare numbers: 1, 2, 3 and 4. Nobody reading the chase switch or the reward calculation can tell which stage "3" means without tracing it back. The arrest-bonus and half-pay rules depend on exactly that value. The chase handling and the payout check should read in terms of the named job states the project already uses, so the meaning is obvious and a renumbering cannot quietly break the arrest reward. Behaviour must stay exactly the same.

In the CarChase_Car branch, the per-frame switch on JobState dispatches on integer literals. State 1 points the arrow at the spawned AI vehicle and updates the suspect HP bar. State 2 points the arrow at the bike rider's transform. State 3 pays the 100 bonus, shows the arrest message and calls MissionComplete. State 4 just calls MissionComplete. In MissionComplete, the chase reward is halved when JobState != 3, and the "arrested the dangerous driver" popup shows only when JobState == 3. So the single literal 3 carries the whole arrest-vs-no-arrest rule in two places far apart in the file. The comments even have to explain it ("state 3", "still being 3").

The project has a JobStates enum whose names appear to describe these stages. JobState_Active_AttackStarted goes with 1, JobState_Active_AttackStarted_PlayerNeedsToFall with 2, JobState_Active_AttackStarted_PlayerIsOffBike with 3, and JobState_Active_AttackStarted_SkippedPlayerFall with 4. JobState is probably an int field, and I'd rather not change its type here; that would touch every assignment in the file and possibly other code. So I'll cast the enum members to int in the case labels and comparisons. That is a constant expression, so it is valid as a switch label in C#. I must confirm the enum's underlying values really are 1 through 4 in that order. If any member differs, this stops being a pure rename and the arrest payout breaks.

The places that set JobState to these values in the chase flow probably still use literals. They deserve a look, and may be converted in a follow-up, but mixing both styles is not wrong as long as the values match. The switch has no default case, so a state outside these four still does nothing, same as now. The existing comments that say "state 2" and "state 3" become slightly redundant but remain accurate, so I'll leave them.

A test should confirm nothing shifted. When a chase ends in the off-bike state, the player gets the full lerped reward plus the 100 bonus and sees the arrest popup. When it ends in the skipped-fall state, the reward is halved and the other popup shows. The arrow should still follow the vehicle in the first state and the rider in the second.